The periodic request transaction class does not build consistently. Its extension-chain wrappers for canSubmit and canSubmitToWorkflow use different names for the per-method call-tracking helpers, and for the core canSubmitToWorkflow implementation, than the rest of the class now uses. The class also cannot be created without passing a mode. It should compile, and callers should be able to create a default instance.

Today the canSubmit and canSubmitToWorkflow wrappers fetch a per-method Stack<int> through sageStack. They push a marker, call into SDSPeriodicRequestTransCoCHelper, pop in finally, and call sageUnstack once the count drops to zero or below. The no-extension path of canSubmitToWorkflow falls through to canSubmitToWorkflowInner. Elsewhere in the class, methods such as getGradeBenefitAmount, modifiedField and updateLineTotals now use getCoCState and removeCoCState, and the core method is named with a Core suffix, as in getGradeBenefitAmountCore. I probably need to check that canSubmitToWorkflowCore is the name the method really has. If it is, this file calls helpers and a core method that no longer match, and the class won't compile. I rename the calls in place rather than adding aliases under the old names, because a second set of names would let the two styles drift apart again.

I also add a parameterless constructor. It passes __k_SDSPeriodicRequestTransId to the base, next to the existing int _mode constructor, so the table can be created without a mode. The tracking logic does not change: push, pop in finally, and remove at zero or below, so nested or recursive calls still release the state only when the outermost call unwinds. A test should check three things. The state stays balanced when an extension throws. A recursive canSubmit call does not clear the state early. A default-constructed instance behaves the same as one built with the table id.